When the installer's credentials page is in "show password characters" mode and the user types the password there, validation ignores it. The page can then report an empty or mismatched password even though the visible fields are filled correctly. Validation should use whatever the user sees and typed.

The Password getter only reads pbPassword.Password, the masked box. When ShowPasswordChars is checked, the user types into tbPassword and tbPasswordConfirm, the plain text boxes. Their text reaches the masked boxes only when the view is switched back. IsValid then checks the masked boxes, and probably SecurePassword reads from the same place. So someone who never toggles back gets a failure, or stale values, even though the fields on screen look right.

I'll copy the plain text into pbPassword and pbPasswordConfirm at the start of IsValid whenever ShowPasswordChars.IsChecked is true. The existing checks then run unchanged. I'm keeping the masked box as the single source rather than making every getter branch on the view mode. The Password comment needs updating to say validation also brings the values across. A test should type in plain view, skip toggling, call IsValid, and confirm it passes and that Password returns the typed text. A second case should confirm that a mismatch typed in plain view still fails.